SubVI creation needs to place data accessors at the spot they occupy in a root diagram. To do that it has to map a point from a view element's coordinates into a diagram's coordinates. Today points can only be transformed between view elements, so callers that hold a Diagram have no direct way to do this.

The extension class already offers TransformPoint between two IViewElement instances. A Diagram is not always a view element, and subVI creation probably has only the target Diagram at hand. The coordinates that DiagramPoint.TransformTo works in are those of the nearest view element that is, or holds, the diagram. A diagram that is not a view element sits at its holder's origin, and a root diagram uses the root's space. So I am adding an overload that takes a Diagram. It resolves the diagram with GetFirstSelfAndAncestorOfType<IViewElement>() and then delegates to the existing view-element overload. I am not rewriting the transform math.

A null diagram passes a null view element through. I assume the existing overload treats null as the root space, but that still needs a check. A test should pin that a point maps into a nested diagram's holding structure coordinates, that it matches DiagramPoint.TransformTo, and that it matches for a root diagram.